The cooldown coroutines for the five action buttons each copy their `index` parameter into a local variable right before restarting themselves, then pass that copy instead of the parameter. The copy adds nothing. It makes five nearly identical methods noisier to read. It also suggests, wrongly, that the index needs protecting from change. I want this redundancy gone from all five button progress routines so the code says plainly what it does. Cooldown timing, fill amounts and when each button becomes clickable again must stay exactly as they are now.

Each of `Button1Progress` through `Button5Progress` works the same way. It waits a fixed interval: 0.2 seconds for the first button and 0.3 for the others. It reads the `fillAmount` of the `Image` on the button's first child. If that amount is still above zero, it lowers it by 0.05 for the first button or 0.03 for the rest, writes it back, and starts a fresh copy of itself. Otherwise it makes the button interactable again and calls `StopCoroutine` with its own name. Just before the recursive call, each one declares `int currentIndex = index;` and passes `currentIndex` on.

That local serves no purpose. `index` is an int passed by value into the iterator, so it is already a private copy for that coroutine. Nothing in these bodies assigns to `index` after the copy is taken. The copy does not guard against closures or later changes, because there are none. It looks like a leftover habit from capturing loop variables in lambdas, and that problem does not arise here.

The fix is to drop the declaration in all five methods and pass `index` straight to the recursive `StartCoroutine` call. I am keeping the change this narrow on purpose. The five methods are clearly the same routine with different numbers, and folding them into one parameterised coroutine with the delay and step as arguments is tempting. But that would change method names that callers elsewhere in the class probably refer to. It could also interact with the string-based `StopCoroutine` calls. I would rather do it as a separate change where it gets its own review. The same goes for the recursive "start a new coroutine every tick" design, which could be a loop, and for the `_actionButton[0]` in `Button1Progress`'s else branch, where the sibling methods use `index`. Both deserve their own look and are outside this cleanup.

There are no real edge cases, because the value passed on is identical before and after. The behaviour when `fillAmount` starts at or below zero stays the same: the routine goes straight to re-enabling the button. Float drift across repeated subtractions also behaves as before, since the arithmetic does not change. Nothing outside these five methods should need editing, because the parameter lists and the start calls stay as they are. Still, I will search the file for any other `currentIndex` use to be sure I am not removing something that is read later.

A test for this is mainly a regression check. For each button, start its progress coroutine with a full fill. Check that the fill drops by the expected step at each interval, that the same button at that index is the one updated every tick, and that the button becomes interactable once the fill reaches zero. That confirms the index still flows through the recursion correctly.